Picking up a second power-up while one is active breaks the power timer: the earlier power routine keeps running alongside the new one, so the power can switch off too early or behave oddly. Separately, the enemy health bar never hides once shown. Each pickup should give one clean power duration, and the enemy health display should disappear after a while.

The power-up handler resets _currentPowerTime to _powerTime, sets _isPowerOn, and calls StartCoroutine(PowerDamege()) each time. Nothing keeps a handle to the earlier routine, so a second pickup stacks another PowerDamege on top of the first. The two instances probably both count down and toggle the power state, which would explain the early shutoff. I'll keep the Coroutine in a _powerCoroutine field and stop any running one before starting the fresh routine. That way there is only ever one countdown. Simply guarding with _isPowerOn and skipping the restart would fail to refresh the effect. I still need to check that PowerDamege doesn't leave anything half-applied when it is stopped partway through.

For the enemy HP bar, the update's else branch, which is not the branch above it, will decrement _currentEnemyHpTimer by Time.deltaTime. Once the timer is at or below zero, it calls _uiManager.SetVisibleEnemyHp(false). Whatever shows the bar presumably refills that timer, and that still needs a look. A test should check that overlapping pickups yield a single power period measured from the last pickup, and that the bar hides after the timer runs out.